When the order-receiving screen (frmEntradaPedido) is opened with an order number, it picks the wrong supplier and does not reliably select that order. It should list every supplier's orders and select the matching row as if clicked, so the user lands directly on that order.

Right now, when `_longValueOne` is greater than zero, the code passes it to `LoadSupplier` as if it were a supplier code. It is an order number, so the view gets filtered to an unrelated supplier, or to none, and the matching `codPedido` row may never appear. The loop then calls `SelectPedido` with event args that carry the row index. But, as the existing comment says, that handler reads `CurrentRow`, so whichever row happens to be current is the one that gets loaded.

I'll drop the `LoadSupplier` call and leave `_currentSupplier` at its starting value. That is probably the all-suppliers entry, which I still need to confirm. `RefreshProveedorView` should then list every order. Before reusing the click handler, I set `gridPedidos.CurrentCell` to the matching row's `codPedido` cell. I prefer this to rewriting `SelectPedido` to use the index, because the handler is shared with real clicks. If no row matches, nothing gets selected, as before.

A test should open the screen with an order number that differs from its supplier's id. It should check that the row is listed, that it is the current row, and that the details belong to that order.